Several enums offer two names for the same value: the dialog icon type has Warning alongside Exclamation, and the cloud request result status has Ok alongside OK. The stylesheet category enum probably has the same kind of duplicate, since code still filters on Html and Screen. Code mixes the names freely, so the same icon or status appears under different spellings, and turning such a value into text gives no dependable name. Each of these values should have exactly one name, used everywhere: message definitions, UI code and tests. Behaviour and dialog appearance must not change.

Every message in this file is built through Create, and every one whose icon changes here uses the "FS Pro" caption, an OK button and DialogMsg.IconType.Warning. In the dialog message type, Warning is declared as Warning = Exclamation, so it is only a second name for the exclamation icon. At runtime there is no difference. The trouble is that two names share one value. When such a value is turned into a string, the runtime gives no promise about which name comes back. Anything that logs or persists the name, or matches on it, can therefore get either one. Readers also have to wonder whether Warning and Exclamation are different icons.

I can see two ways out. One is to keep the alias and mark it obsolete. The other is to drop it and move every caller to the canonical name. Keeping an obsolete alias leaves the value ambiguous as a string, which is the thing I want gone. So I am removing Warning from the enum and rewriting every use as IconType.Exclamation. Exclamation is the real member, and Stop, Question and Information sit next to it, so it is the name to keep. The same reasoning applies to RequestResultStatus, where Ok = OK is only an alias. I am dropping Ok and switching the comparison in the admin UI and the assertion in the cloud publish test to RequestResultStatus.OK. The stylesheet category filters in the admin view model still use Html and Screen. I am moving them to XSL and CSS so they line up with the same cleanup of that enum.

The edits in this file are purely mechanical. Message keys, texts, captions and button types all stay as they are. Only the icon identifier changes, and it maps to the same underlying value, so nothing a user sees should differ. The UI message table and the dialog raised in the licensing code need the same replacement. In the licensing code I am touching only the icon argument. The ButtonType.Ok it passes belongs to a different enum and is not part of this work, so I am leaving it alone.

Because the alias is deleted rather than kept as obsolete, the compiler finds every remaining use for me. Any file still referencing IconType.Warning, RequestResultStatus.Ok or the old category names will fail to build. I will work through those errors instead of trusting a text search. The one gap is use by string: anything that parses these enums from text, such as a settings file or translation data storing "Warning" or "Ok", would break quietly. Those places still need a look, and it is probably worth checking for Enum.Parse calls on these types before I finish.

I also need to keep the category mapping straight. The XSL list should still hold the HTML-transform stylesheets and the screen list should still hold the CSS ones. The leading null entry has to stay in both lists so each combo box keeps an empty choice. The filters check for null first, and I am not changing that.

For tests, the existing cloud publish test already pins down that RequestCapabilities reports RequestResultStatus.OK. Beyond that, a small test should assert that IconType.Exclamation and RequestResultStatus.OK each format to exactly those names, and that no other member of either enum shares their value. A check that a few message constants from this file still carry the exclamation icon would catch an accidental switch to a different icon.